Enemy groups don't fill their combat slots correctly. When a group's first henchman is killed while it attacks, the group should send the next member in so that one enemy is still fighting. A group must also never send more attackers than its CombatGroupSize. It should still reach exactly that many, including when it has more members than the three the tests build today. The tests need to cover a dying first member and larger groups, such as five members with room for three.

In EnemyGroupCombat, when GroupCounter (the number of members running or fighting) is below GroupSize, the code walks the child transforms and sends suitable members toward CombatAim. For each member it sends, it decrements GroupCounter itself, and it breaks once GroupCounter reaches zero or less. That mixes up two numbers. The counter of current attackers is used as if it were the count of places left. Subtracting from it corrupts the tally, so the loop stops at the wrong time. A group can send too few members, or lose track once someone drops out, for example a first member who is dying. I plan to compute the remaining places locally as GroupSize minus GroupCounter, decrement that local value per member sent, and stop when it runs out. This leaves GroupCounter meaning what its comment says. How GroupCounter is refreshed each tick still needs a look, to confirm that a dead member stops counting.

The test helper Group always builds three henchmen at 5, 7 and 9 to the right of the player. That can't show whether a size-3 group stops at three when more members are free. I'll add an optional count parameter with a default of 3, so existing callers keep working, and place members at 5 + 2i.

The theory becomes (size, count) with cases (1, 3) and (3, 5). It asserts that Fighting never exceeds size across 100 steps and equals size at the end. A new fact builds a size-1 group, steps 5 frames, then deals 100 damage to member 0. After 5 more steps it asserts that member 0 is in EnemyStates.Death and that exactly one member is fighting, which means the group sent the next one in.